Proposing a friend match does nothing useful today: calling Start on MatchPropositionService just throws a "not implemented" exception, so the feature crashes. It should send the proposal (device id, platform, game mode) to the server and report success or failure through the callbacks it is given.

Right now MatchPropositionService is an empty shell. Its constructor takes success and failure callbacks, a deviceId, a Platform and a GameMode, and then ignores all of them. It exposes a public response string that is never set, and its Start throws NotImplementedException. It also carries a long list of unused usings. The sibling services (match refuse, accept, continue, friend invitation and so on) are in the same state. The sensible fix is to have all of them derive from the shared WebService base, where most only supply an endpoint path and a request payload.

For this class that means calling the base with "/matches/propose" and an anonymous object holding deviceId and the platform and game mode cast to int, so the enums go out as numbers. Start and response presumably come from WebService now; callers that read response or call Start probably still need a look. A test should check the path, the payload fields and their int encoding, and that success or failure fires.